In the code that tallies ICD-9 procedure codes and groups procedures by list code, new dictionary entries are built in a temporary local and then stored on a second line. This makes simple counting logic noisier than it needs to be. Tidy it up without changing how counts or list memberships come out.

Right now, when an ICD-9 code is not yet a key in Icd9Dict, the code creates an ICD9 object with ProcCode set and Amount at 0 in a local `i`, then stores it under that code. Icd9Dict[icd9].Amount is then raised by one, so repeated codes add up, as the comment says. The ListCode path does the same with a local `lCode` for ListCodeDict keyed by kodListy. Neither local is used after it is stored, so each one only adds a line and a name to follow. I will assign the new object straight into the dictionary.

I am keeping the ContainsKey check followed by an indexer write rather than switching to TryGetValue or a helper method. That keeps this a purely cosmetic edit, with the same lookups and the same order of operations. Nothing else uses those locals, so no other code needs to change. The behaviour a test should pin down is unchanged: A, A, B still gives A=2 and B=1. A procedure that sits on several lists should still appear under each of its list codes.